Studio has no way for an outside tool to drive a capture. It should offer a local command interface, guarded by a key set in settings, that can calibrate and start or stop recording a named clip in the open scene. It should refuse a wrong key or a request when no scene is open. This needs end-to-end test coverage.

The Command API work needs a test that sets up a scene with a suit actor, posts calibrate and recording commands over HTTP, and then waits for the scene to react. CalibrationHandlerTests already has exactly that setup. AddActor creates an actor entity with a Newton component for a given suit serial and adds it to the scene's world. RunFramesUntil steps frames until a condition holds, with a stopwatch bounding the wait. Both helpers are private static, so the new CommandApiTests in the same namespace can't reach them.

I'll make both helpers internal rather than copy them or move them into a shared helper class. Copying would let two actor setups drift apart. Moving them is a larger edit than this needs, and internal is enough because both test classes sit in the same test assembly. The behaviour of both helpers stays unchanged, so the existing calibration tests are unaffected. The new test should pin down three things: a Conflict response when no scene is open, that calibration and recording happen through the API, and that a wrong key is refused.